The sample's startup is meant to wait for the background video download before trying to play, but it never really pauses. Download errors are also logged and then dropped, so callers can't tell failure from success. The startup should actually wait, failures should reach the caller, and the tests should cover both.

In MainActivity.OnCreate, DescargarFiles() starts the download without awaiting it. Then it calls Task.Delay(6000) without awaiting that either. So the delay does nothing, and the "play Reactivate.mp4" step runs right away, before the file exists. The fix is to make OnCreate async void and await the delay. Async void is usually frowned on, but it is the only async shape a lifecycle override can take. After that change, OnCreate returns to its caller at the first await, and the rest runs later. In the same pass, FileDownloader's catch block will rethrow after logging, because right now its task always completes normally.

PlayerTests has to follow the new timing. Once CallActivityOnCreate returns, player.Current should still be null, because the play step has not run yet. The test then waits 7000 ms, which is longer than the 6000 ms the activity waits, and checks that Current.MediaUri is the Reactivate URL. That means the test method becomes async Task. The fixed sleep makes the test slow and could be fragile, probably, so it is worth watching. The downloader test should also expect an HttpRequestException for the missing file, and still check that no file is left behind.